The command console can only click the first active object that holds a given component or name. A player's hand has several cards built from the same container, so a test cannot click a particular card through the console. Mission tests instead call the game UI's card-click handler directly and then advance a frame. The wanted outcome is that a click command can pick which of several matching objects to click, so tests drive card taps the way a player would.

Right now "send" and "click" both resolve their target with Find(arg1), which returns a single object: the first one carrying a component of that type name, or failing that one with that name. For "click", the rest of the line is ignored, so there is no way to choose among many SmallCardContainer objects. I want an optional index after the component for click only. When it is present, I walk EngineHost.SceneObjects(), keep non-null objects that are activeInHierarchy and match by name or component type, and take the n-th with ElementAtOrDefault. That means the index follows scene creation order, which I'll state in a comment. An out-of-range index yields null and falls into the existing "no active object holds" message. A non-numeric index will throw from int.Parse. I'll leave "send" untouched, because there rest carries the method name. The matching test goes into a small Holds helper rather than reworking Find, and the usage text needs the new [n].

On the test side, TapCard can then run "click SmallCardContainer <i>" and assert an empty reply. That pins down that the index reaches the intended card, provided the scene order matches the hand order. I should probably check that against GetCardsUI().